The UI factory in Acoustics.Charting no longer matches the reworked controls and experiment model. Several controls and the experiment definition now use properties where this code calls setter methods or getters. Some members are renamed, and the segmented track bar now has selected and item colours and a corner radius. The experiment info page should list the apparatus instead of the old precautions text, and the assessment should appear as a list. Feedback should read its values from the experiment's graph variables. The factories need to build and behave as before against the current API.

Today the factory methods configure controls through method-style setters. The slider gets Maximum(100f) and Minimum(0f), and the SVG button gets SvgSource(svg), HoverColor(...), IsCheckable(...) and the rest. The segmented track bar gets ButtonColor, ButtonBorderColor and IconRadius. Experiment text is read through calls such as test.Aim2(), test.ImagePath(), test.Principle2(), test.Procedure2() and test.Theory2(). The new SegmentedBar and Slider expose Minimum, Maximum, SelectedColor, ItemColor and CornerRadius as plain properties, so these call sites no longer compile. I switch each one to property assignment or property access. Where the control still offers a method, such as TrackColor, ThumbColor, Diagram, ActiveBorderColor and IconPadding, I leave the call alone.

Some members are renamed, not just turned into properties. On the rounded button item I use FillColor and CornerRadius instead of ButtonColor and IconRadius, and CornerRadius keeps height / 2 as its argument. On the track bar, ButtonColor becomes SelectedColor with Theme.HighlightColor, and ButtonBorderColor becomes ItemColor with Theme.BorderColor. CornerRadius is set to rect.Height / 2. This needs care. SegmentedBar fills the whole rounded path with itemColor and paints only the selected segment with selectedColor. So BorderColor, which used to be a border, now becomes the fill of the unselected segments. I keep the colours as they were and check the look on screen. The paint code also clamps the radius to (Height - 1) / 2, so a radius of half the height is safe. On the chart, GetView().SetViewport becomes SetBounds with the same rectangle. On the line label and the tile, LineColor and Index become assignments. On the rounded-segment factory, SegmentStates becomes a property, while SegmentColors() and SegmentsPerItem() stay method calls for now.

The info page changes in content as well as syntax. The section styled with GetString566 now gets BuildList(test.Apparatus2) instead of HandleMarkingPre(test.Precautions2()). The gated assessment section also goes through BuildList, not HandleMarkingPre. The AppConfig.CanAccess gate and the GetString567 fallback stay the same for assessment and procedure, and so do the isFeedback branches. I considered keeping HandleMarkingPre for the assessment. But the model now gives these fields as collections meant to render as lists, so one list builder is more consistent. I still need to check that BuildList handles an empty collection without producing broken markup.

Feedback used to walk test.LoadExperiment().GetSession().GetReadings(). The readings now live as the experiment graph's Variables, so I iterate GetGraph().Variables.Values. ReadingItem exposes IsNegated, Name, Key, Value and Unit as properties. The filter stays the same: an item appears if it is negated or if showAll is set. The format string GetString572 keeps its four arguments in the same order. The graph variables probably come in dictionary order rather than session order, so the row order in the feedback table may change. I should confirm that this doesn't matter.

Other call sites in the project that use the old method-style members of these controls and models will fail the same way. They still need a sweep, and the build will point to them.

For tests, I want the generated info HTML for a test that can be accessed to contain the apparatus entries and a list for the assessment. When access is denied, the GetString567 text should appear instead. The feedback body should include only negated variables unless showAll is true. A track bar built by CreateTrackBar should report CornerRadius equal to half its height, with SelectedColor and ItemColor matching the theme colours. The slider from the factory should report Minimum 0 and Maximum 100. The new CatalogReportTests suite looks like the natural home for the report-level checks.